On machines whose regional settings use a comma as the decimal separator, such as German or French Windows locales, EarthAlerts mishandles earthquake magnitudes. Values like "4.5" from the USGS feed and from stored reports are read using the user's locale. They either fail to parse or come out as the wrong number. This breaks magnitude thresholds, report filtering, the alert level and the magnitude labels, and it also breaks the email notification thresholds. Magnitudes should be read the same way on every machine, whatever the user's regional format.

In this file, magnitude text becomes a number in four places. The first is the check for new events before they are added. The second re-checks earlier report items against dblEarthquakeMagnitudeThreshold. The third reads the magnitude of past-day events for the alert level. The fourth pulls the magnitude out of the title after "Magnitude " to pick a label, with 8 and up being Great and below 3 being Micro. All four call double.Parse with no culture, so they use the current thread culture. Under a comma-decimal locale, "4.5" is probably read with the dot as a grouping separator, which gives 45. It might also throw. Either way, every comparison after it is wrong.

The magnitude strings come from the USGS feed and from our own stored report text, and these always use a dot. So the fix is to parse them with CultureInfo.InvariantCulture. I could set the thread culture at startup instead, but that would also change how dates and numbers appear in the UI and in emails. Parsing with the right culture at each spot is narrower and makes the intent plain. TryParse would hide bad data rather than fix the locale issue, so I keep Parse.

Other files parse the same values. The email notifier uses decimal.Parse(sMagnitude) against dNotify_Email_Earthquake_MagnitudeMinimum in two places. Another spot uses double.Parse on the extracted "Magnitude " piece when counting alerts from the past day. These need the same invariant culture, or the thresholds there will still disagree with this file. The thresholds themselves, such as dblEarthquakeMagnitudeThreshold, probably come from settings. Whether they are parsed with the user's culture still needs a look, because a mismatch between the two sides would move the cut-off.

A test should run under a comma-decimal culture such as de-DE. It should check that "4.5" parses as 4.5 at each site. It should also check that a 2.9 magnitude still gets the Micro label, and that items just below the threshold are still dropped.